Two lambdas over Targets in this base view model name their parameter c, which does not match what the items are. Readers have to stop and check the element type. The lambda parameters should read as targets so the intent is obvious at a glance. Behaviour must not change.

In this base view model, the renderer-selection handler looks up the target with Targets.First(c => c.Id == groupId). The next-selection logic computes its index with Targets.FindIndex(c => c.Equals(SelectedTarget)) + 1. The collection holds targets, so the parameter name c is misleading, probably a leftover from an earlier name. I'll rename the parameter to t in both lambdas, matching the Target, Targets and SelectedTarget names used around them. I won't introduce a longer name such as target, because the first method already has a local called target on the same line, and reusing that name would be confusing.

This is purely a rename inside lambda scope. First still throws when no Id matches, FindIndex still returns -1 for a missing selection, giving index 0, and the past-the-end handling is untouched. No other code depends on a lambda parameter name, so nothing else needs to change and no new test is required beyond the existing ones still passing.